The file-open dialog's filter for documents does not compile, because the DocumentFileKind values it switches on have been renamed. The filter must map each dataset kind to its extension again, so that users can still pick .llx, .llo, .lla, .llq and .lly files.

The switch that builds the file filter from m_dfk still uses the old short names: Xml, Onto, Argu, Team and Conf. Those enum members are probably renamed elsewhere to Context, Ontology, ArgumentationModel, QuestionSet and AgencyModel, matching how other dialogs now refer to DatasetKind members. The old names no longer resolve, so this arm of the switch breaks the build. The fix is to rename the case labels and leave the extensions as they are: Context stays *.llx, Ontology *.llo, ArgumentationModel *.lla, QuestionSet *.llq and AgencyModel *.lly. The Text and Source arms and the default throw stay as they are.

The filter label comes from BetterEnums.DocumentFileKindEnum.AllItems[m_dfk].Text, so its wording follows whatever text that table holds; it still needs a look. A test should open the dialog for each kind and check that the extension pattern and the label match.